In the inventory code, two local names are placeholders that say nothing: the string holding the analytics event name for a purchase, and the loop variable used when toggling the delivery item buttons. They should have descriptive names so the code reads clearly, with no change in behaviour.

In the purchase path, the code builds a parameters dictionary with "Item" and "Delivery" and passes it to Analytics.CustomEvent along with a local string named test, which holds "PurchaseItem". That name suggests leftover debugging. I'm renaming it customEventName because that is what it holds. I considered inlining the literal into the call, but keeping a named local leaves the event name visible on its own line. The string value stays "PurchaseItem", so the analytics data stays the same.

Further down, when mNumItems is below mPackSize, the code makes every button in mDeliveryItemButton interactable, and otherwise disables them. Both loops use the name bbb. I'm renaming it button in both loops. Both names are local to their scope, so nothing else needs updating. The change is behaviour-neutral, so no new test is needed. A check that it still compiles and that purchases still log the same event is enough.